The tutorial scripts carry their comments in Chinese, and so do other parts of the game. Contributors who don't read Chinese can't follow what the tutorial state values mean or what the fade at the end does. Please put the comments into clear English without changing any behaviour.

In the tutorial controller, sc_T_God, the comments say four things. The class is the tutorial's controller. GameState 0 means the tutorial is running and 1 means the ball has exploded and the tutorial is passed. GS holds the tutorial's own sprites because no theme has been picked yet. The BlackCover Activate call fades out to the menu. Nothing is broken in the code. The notes are just unreadable for part of the team. The state meanings matter most, because sc_T_Ball's EndTurn sets GameState to 1 and anyone touching either script has to know that.

The job is to translate the comments in place rather than rewrite or expand them, so the code stays exactly as it is. I'm keeping the same comment positions and covering the same facts, with short English phrasing. The ball and button-animation scripts get the same treatment so the tutorial's wording matches. Other files with Chinese comments still need a look. Since only comments change, no test can pin anything down beyond confirming that the project still compiles and the tutorial plays through the same way.